The P/Invoke to CreateFile in UpdateCacheCleanup and its call in Pin pass bare numbers for access, sharing and creation mode. Reviewers cannot tell what the pin actually requests without a Win32 reference. I want the declaration and call to read clearly, with pinning behaving exactly as it does today.

Pin opens the path with access 0x80, share 1, creation 3, and the flags 0x02000000 | 0x00200000. Those values are read-attributes access, read sharing and open-existing. The framework already has typed equivalents whose numeric values match: FileSystemRights.ReadAttributes, FileShare.Read and FileMode.Open. I'll retype those three CreateFile parameters to the enums and pass named members. FileSystemRights lives in System.Security.AccessControl, so that import is needed. The enums are int-backed, the same size as the uint they replace, so marshalling and the values sent to kernel32 stay identical. I should confirm the project's target framework resolves FileSystemRights without an extra reference.

I'm leaving the flags argument as a raw uint. FileOptions has no members for the backup-semantics and open-reparse-point bits, and a hand-made enum just for two flags adds little. The invalid-handle check and the GetLastWin32Error path stay untouched. A test should show that Pin still succeeds on an existing directory and file. It should also show that Pin fails the same way on a missing path.